The application screen and several nearby Android activities and helpers are hard to read. Some names look like leftovers: a click handler ending in "1", a "dateDiff2" beside "dateDiff", locals named "View", "Message" and "Task" that hide framework types, a misspelled "pregressParams", and a bare number passed as a progress bar style. Some variables are used only once. The comments about bad intent extras say a missing or unparsable extra leaves the model null, which is not quite right. Please tidy the names and correct those comments without changing anything users see or do.

Right now the activity deserializes the "PROPERTY_INFO" extra straight into PropertyInfo. The comment says that a missing or unparsable extra leaves it null. As I understand Json.NET, a null input string, which is what GetStringExtra returns for a missing extra, and malformed JSON both throw from DeserializeObject. An empty string gives back null. So the comment should say that the first two cases throw and that an empty extra leaves PropertyInfo null. The else branch only shows a message, and later handlers still use PropertyInfo. The landlord chat screen has the same wording about "LANDLORD_INFO", so I'll correct both in the same way.

Most of the rest is naming. PreFillContract_Click1 is the only handler of its kind and is wired only when FromApplications is false, so I'll drop the "1" in the method and in the subscription together. In the departure-date check, dateDiff is a TimeSpan and dateDiff2 is the DateTimeSpan from CompareDates. Calling the second one dateSpan makes the two checks easier to tell apart. In DatesFromProfile, the result of Task.Run goes into a local named Task that is never used again. That name hides the type. I'll call Task.Run directly and discard the result. It was never awaited before, so the timing stays the same. I still need to check that System.Threading.Tasks is imported in that file so the short name resolves.

Other files follow the same pattern. In the confirmation dialog helper, the inflated layout is held in a local named View. I'll rename it dialogView. In the chat click handler, the local named Message becomes messageTextView. The loader's darkLayerParams becomes overlayParams, and the misspelled pregressParams becomes progressParams. The literal 16843400 becomes Android.Resource.Attribute.ProgressBarStyleSmallInverse so a reader can see which style it is. Single-use locals, such as the property address TextView, the contract card view in preview mode and the adapter's ProfileImageView, get inlined where doing that keeps the lines readable.

I'm choosing renames and inlining over any deeper restructuring on purpose. The null-PropertyInfo path and the unobserved background task both have real problems, but fixing them would change behaviour. That belongs in separate work. For now the comments will describe them accurately.

Since behaviour shouldn't change, a test should pin down what is already there. The contract card click is still subscribed only for new applications. The departure picker rejects dates less than one month after arrival: arrival 10 Feb with a pick of 5 Mar is refused. It also rejects spans with leftover days, showing "Only full months can be selected". A span like 15 Jan to 15 Mar passes the full-months check. The confirmation dialog still runs OkButtonAction on accept, and the loader still shows the same small inverse spinner.